The COM interop class MCCDbMeasurementsClass, like its sibling collection and project classes in torneTec.MC3ServerLib, is sealed into one declaration. Nothing else can add members to it from another source file. We want these classes open to extension without editing the interop declarations themselves.

MCCDbMeasurementsClass is a ComImport class with ClassInterface None, a fixed Guid and DefaultMember("GetItemByIndex"). It implements IMCDbMeasurements, MCCDbMeasurements, IMCObject, IMCObjectInternal and IEnumerable. It is declared as a plain class, so any helper or convenience member has to go directly into this interop file, next to the DispId and marshaling details. That is fragile. The doc comments on these classes already warn that pieces like the DispId 0 member and the GetItemByIndex default member must stay in step. Marking the class partial lets other files add members while this declaration stays untouched. The Guid, attributes and interface list stay exactly as they are. Subclassing a ComImport type is not a workable alternative.

For consistency I'm making the same one-word change across the other collection classes, including MCCDbCompuTabsClass, MCCDbLogicalLinksClass, MCCollectorsClass, MCDbLocationsClass, and the project classes. One edge case needs care. Every partial part must agree on accessibility, and no part may bring in conflicting attributes or base types. A compile test should confirm the type still carries its Guid and ComImport attributes and that a separate partial part can add a member.